In the parking-bay completion logic, the local variable holding the sideways distance between the bay and the player's car is named `poor`. The name says nothing about what the value is. That makes both completion paths harder to read and to check against what `SweepCar.Test01` expects. It should get a name that plainly says it is an x-axis offset, and behaviour must not change.

When the car finishes parking, both completion branches do the same things. They clear the arrow target, mark the bay complete and turn off player control. They then compute the bay's x position minus the car's x position and pass it, with the bay transform and `workLength`, to `SweepCar.Test01`. Finally they shrink the first two entries of `objs` to zero scale. The computed value is stored in a local called `poor`. That name is unclear and hides its meaning. The comment above the first branch already calls it the sideways offset between bay and car, so the name and the comment disagree.

I'll rename it to `xOffset` in both branches and leave the expression and the call to `Test01` exactly as they are. The variable is local to each block, so nothing outside the method is affected. No other files need edits, and the parameter name in `SweepCar` can stay as it is. Pulling the shared completion code into a helper would also be reasonable, but that is a wider change than a clarity rename, so I'll leave it. No behaviour changes, so the only thing a test needs to confirm is that both paths still pass the same x difference to `Test01`.